Opening documents from the in-app web view on Android is fragile. The stream opened for a content URI is never closed. A failed download, whether from a network error or an error status, escapes the async download routine and can bring the app down. A host with no cookie makes the FedAuth parsing throw on a null string. Link taps should fail quietly: release their resources, log a warning on a failed download and skip it without crashing, and treat a missing cookie as an empty FedAuth value.

Today the content-URI branch opens an input stream through activity.ContentResolver, copies it into mstream and never disposes it. The HTTP branch builds an HttpClient around a handler that carries the FedAuth cookie, awaits GetByteArrayAsync and never disposes the client. Because the method is async void, any exception from that await has no caller to land in and probably tears down the process. ParseFedAuthCookieValue calls Split on its argument directly, so a null cookie string throws before anything else runs.

I wrap the content stream in a using block. Around the download I use try, catch and finally rather than a using on the client. The catch has to log through the existing Logger.Instance.Warning and return early, so nothing is written or opened for a failed fetch. The finally disposes the client whether the fetch succeeds or fails, which keeps that cleanup next to the early return. The local filename is worked out only after a successful fetch, so its logic stays the same. For the cookie, a null check that returns String.Empty fits the empty-value path the caller probably already handles when no FedAuth entry is found. That should still be checked against how the value is added to the CookieContainer.

Related cleanup elsewhere covers ActivityNotFoundException when starting link intents, and disposing web responses. Tests should pin three things. ParseFedAuthCookieValue(null) returns an empty string. "a=1; FedAuth=xyz" still yields "xyz". A failing or error-status URL logs a warning and produces no file instead of an unhandled exception.